The article export file uploaded to FTP is not read correctly by the receiving side. Its XML declaration names a different encoding from the bytes actually written, so parsing fails or Swedish characters come out garbled. The uploaded file should parse as XML with text such as "Mörkrost" intact.

The export currently serializes the file object with an `XmlSerializer` into a `StringWriter`. A `StringWriter` reports UTF-16, so the declaration says `utf-16`. The FTP upload then writes the string out as UTF-8. A parser that trusts the declaration reads the UTF-8 bytes as UTF-16, which breaks the file or its non-ASCII characters. I could keep the `StringWriter` and subclass it to report UTF-8, or change the upload to write UTF-16. Instead I will serialize into a `MemoryStream`, where the serializer probably uses UTF-8 by default, and decode that with `Encoding.UTF8`. The declaration and the uploaded bytes then agree, and the upload code stays as it is. One thing to check is whether a leading byte order mark ends up in the string and then in the file. An XML parser should tolerate it, but I want to be sure.

The export test should fetch the uploaded I3AEv2.xml from the test FTP server anonymously. It should load the file through `XmlDocument` from the response stream, so the declared encoding is honoured, and assert that "Mörkrost" appears in the document text. I assume the test data probably contains an article with that text, and I should confirm that before relying on it.